The leaderboard has three problems. Sample scores lower than every real score never appear in the list. The page arrows do not reflect the loaded data. Tapping left or right changes the page but keeps showing the old entries. All sample scores should appear in order, the arrows should be correct after loading, and paging should show the new page's entries.

When loading finishes, the code merges the fetched scores with Constants.FakeScores, using tempI to walk the sample list. Each entry gets its 1-based position from _leaderboard.Count + 1. Once the real scores run out, the loop ends, and any sample scores not yet inserted are probably dropped. Those are the lowest ones. The friends count then subtracts 1 + FakeScores.Length, which assumes every sample score is in the list, so it comes out too low. I will finish the merge by appending the remaining FakeScores from tempI onward, each with the next position. Then the subtraction holds.

Loading ends with UpdateElements but never UpdateArrows, so the arrows keep their state from before the data arrived. Left and Right change _page and refresh the arrows, but not the entries. I will call UpdateArrows after loading and UpdateElements in both paging methods.

A test should check that a player whose score beats every sample score still sees all the samples, numbered in sequence. It should also check that the friends count excludes them, and that pressing Right shows different entries.